When gameplay events are committed twice in quick succession, before the server has answered the first commit (for example a player death right after a wave ends), the second batch resends events that are already in flight. The server then counts duplicate events, and the late bookkeeping can also fail outright. Each commit should send only events not already sent. Separately, sessions should report the platform the game is actually running on.

Right now CommitBatchedEvents copies _batchedEvents into batchedEventsCopy, sends it, and only trims the list inside the response callback with RemoveRange(0, batchedEventsCopy.Count). A second commit made before that callback runs copies the whole list again, first two events included, so they are sent twice. Then, if the two callbacks fire in order, the second one tries to remove more items than remain, which probably throws. The fix is to take the events out of the list right when I copy them, before any request goes out. Anything added afterwards stays in the list for the next commit. Trimming already ran on both the success and failure paths, so removing early drops nothing that used to be kept. Retrying failed batches would be a separate change.

A test should add two events, commit, add a third, commit again straight away, then end the session. The server should record exactly 3 events. At session start I also set PLATFORM from Application.platform: iPhone, Windows, OSX and Linux players map to their StatsPlatform values, the Windows and OSX editors are included, and anything else falls back to PT_ANDROID.